The class that holds the no-throw formula evaluation helpers lives in one very large source file, where those helpers sit in the middle of unrelated data-reading code. That makes them hard to find, review and change. I'd like the evaluation helpers kept in their own place next to the rest of the class, with no change to how formulas are evaluated or how errors are reported.

Today `DispatchWrite` just calls `MixinCall` with a null result hint and `direct` set to false. `MixinCall` calls `DoNotLog` when `direct` is true and `ReplaceChar1` otherwise, and turns exceptions into error values. A `FlexCelException` becomes `ErrNA`. A `FormatException` or an `ArithmeticException` becomes `ErrValue`. An `ArgumentOutOfRangeException` becomes `ErrNum`. This contract sits between array handling and `GetFakePeoples`, with nothing around it to show it belongs to evaluation. I want to move both methods unchanged into a separate partial part of `CheckedExpr`, inside an "Evaluation" region, and bring the `System` and `FlexCel.Core` usings they need.

I'm using a partial class rather than a separate static helper class. A helper class would force every `CheckedExpr.DispatchWrite` and `CheckedExpr.MixinCall` caller to change. A partial keeps the names, the `internal static` access and the `Alias("TFormulaValue")` attributes exactly as they are. I still need to check that the existing declaration of `CheckedExpr` is marked `partial` and is also `internal`, since the accessibility on the parts must agree. The catch clauses move over in the same order, so the error mapping cannot shift. A test should still pin down each of the four mappings, plus the `direct` true and false paths.